Clean up small code-quality problems across the Manager models and view models. The file-write packet builder sends an unexplained magic byte for the Modbus function code, and some statements do nothing. Each one makes the code harder to read and maintain, and each draws compiler or analyzer warnings.

In the LAT parsing path there is a call that converts two bytes of the LAT (offset 4, length 2) to a UInt16 and then discards the result. It has no side effect beyond allocating the sub-array, so I can remove it without changing behaviour. In the write-file header, the second byte is the literal 0x68. The probe model already defines ModbusControlChars, and WRITE_FILE is the code meant here. Casting that enum member to byte makes the intent clear and keeps it in step with the other senders. I need to check that WRITE_FILE really equals 0x68, so that the bytes on the wire stay the same.

The same cleanup applies elsewhere. I can drop a redundant bool cast, a no-op mask of a byte with 0xFFFF, and a duplicated productionDB Load call. I can initialize ActiveError with ErrorCodes.NONE instead of 0, drop an unneeded axis cast, and rename a loop variable. A test should confirm that the write-file header bytes are unchanged.